When the host of our betting table moves to another table, it hands the table to a player who isn't one of our members. The rest of us are then left waiting on a host who isn't really running our table. Players should follow the host to the other table, and outstanding bets should be settled first, so nobody is stranded or loses their stake.

When a handover message arrives from the current Host on our table, the handler reads the next host id from d[3], removes that id from Members, sets Host and refreshes _lastHeard. If the id is Me, it calls TakeOver. Otherwise it just waits on the new host. The new host is a member in a normal handover. But when a host leaves for another table, the id is that other table's host, who was never in our Members. Nobody ever serves our table again.

Members.Remove already reports whether the id was present, so I can use that to tell the two cases apart. If it wasn't a member, I look in Ads for an ad whose Host is that id, with the same Game and a different Id from TableId. If I find one, I settle first: RefundAll if we are still in the Betting phase, otherwise Pay. Then I call JoinAd. If no such ad is found, the behaviour stays as it is today. A test should cover a normal member handover, which must not move anyone, and a foreign-host handover in each phase, checking the refund or payout and the join.